The script preprocessor corrupts scripts in two ways. When it expands a macro line (foreach, for, or a dim array literal), it rewrites every copy of that text in the script, not only the line being expanded. So identical text on another line, or inside a longer line, also gets rewritten. A malformed dim line, such as one with no '=', makes the save fail with an exception instead of reporting a clear error. When a script is turned back into macro form, a dim whose elements contain ':' is not collapsed back into a dim line. Each macro should change only its own line, bad dim lines should be reported with their line number, and dims should round-trip.

Today each macro branch builds `result` and then runs `EditBox.Text = EditBox.Text.Replace(line, result)`. That swaps every occurrence of `line` in the whole script. If two lines hold the same foreach, or the macro text also appears inside a longer line, every copy is rewritten. I want the replacement limited to line `i`. I'll add a small static `ReplaceLine(EditBox, i, line, result)` that takes `EditBox.Lines`, replaces `line` with `result` only within `lines[i]`, and writes the text back joined with "\n". This keeps any text around the macro on that line, such as leading indentation if `line` was trimmed. All three call sites, foreach, for and dim, switch to it. Since `result` spans several lines, I still need to check that the loop's `i` points at the right line of the box after an earlier macro has been expanded.

The dim branch assumes a well-formed line. `line.IndexOf('=')` returns -1 when there is no '=', and `Substring(0, -1)` throws. `variable.IndexOf('$')` gives -1 when no variable is named. A value shorter than two characters makes `array.Substring(1, array.Length - 2)` throw. Rather than guard each call, I'll wrap the four parsing steps in one try/catch. The catch adds "Preprocessor error - malformed array declaration on line " plus `i + 1` to `errors` and continues to the next line. The method already returns `errors.Count == 0`, so the save is refused and the message shows up with the other errors. The check strips the first and last characters without confirming they are braces, so a two-character value with no braces still gets through. That is unchanged.

The reverse pass turns a "*- dim" comment block back into the dim line. It takes the element count after `line.IndexOf(":")` and the dim text before that index. If an element holds a ':', such as a string or a time, the first colon splits in the wrong place and `int.Parse` fails, so the block is not collapsed. The count is always written last, so I'll use `LastIndexOf(":")` for both the count and the `Substring` length. The skip of `num + 2` lines stays the same.

Tests should pin down three things. A dim line with no '=', for example "dim $b" followed by "return null", makes `SaveScript` return false, and the results pane shows the malformed-array message for line 1. A macro whose text also appears on another line leaves that other line untouched. A dim with a colon inside an element collapses back into the original dim line.